The spreadsheet application object in the ET interop can't be used as an entry point for automation. Once a caller has the application, it can't reach the open workbooks or the active workbook. It can't get the application's cells, and it can't show or hide the window. Everything past the application object is out of reach.

I want these available on the application interface so a typical script can run straight through: start the application, make it visible, take the active workbook and its sheet, and read or write cells. Existing calls must keep working exactly as they do now.

The _Application interface currently ends with Union, which takes two required Range arguments and up to twenty-eight optional ones. There is nothing on it for navigating downward. A caller holding the application object has no typed way to get workbooks or cells, and no way to toggle visibility short of late binding by name. The companion class declares Calculate with DispId 1122319, and its member list stops around there too. Both sides lack the same things.

This is an interface marked for COM interop, so the order of its members is the order of the vtable slots. Slotting Workbooks or Visible alphabetically, or next to related members earlier in the interface, would move every method after the insertion point to a new slot. Early-bound calls to Union and the others would then land on the wrong function. So I append the new members after Union and leave every existing declaration untouched. Whether the server's own vtable actually places these properties at the end is something I still need to check against the type library. DispIds protect late-bound calls either way, but vtable calls depend on that ordering.

For the DispIds, Application gets 1000, matching how the other interfaces expose their owning application. Workbooks, ActiveWorkbook, Cells and Visible take 1118208 through 1118211, which sits in the interface's property range. ActiveWorkbook returns _Workbook rather than a coclass type, since that is the interface callers already work with. Cells returns Range. Visible gets a setter whose parameter is marked [In], and both accessors carry the same DispId, as COM property pairs require. The class-side members need the identical DispIds and marshalling, declared as public virtual extern properties, so the class and interface stay interchangeable.

Those properties alone don't finish the chain. A few other pieces are needed:
- The workbook interface needs ActiveSheet, returned as IDispatch for callers to cast to _Worksheet.
- _Worksheet needs UsedRange and get_Range. For get_Range, Cell1 is required and Cell2 optional, as in Range.get_Range.
- Range needs its default member, DispId 0, exposed as an indexer so Cells[row, column] reads and writes values. C# gives every indexer on a type one name, so it has to share Address's name through IndexerName.
- The Application return type needs a coclass interface, one that joins _Application with its event interface under the default interface's GUID. That requires the event interface, its provider, and a sink helper, modelled on the workbook events.

One edge to watch is that _ICtrlExtenderEvents is named as a source but not declared. Its event interface therefore gets no provider rather than a dangling reference.

A test should build the chain end to end against a running instance: Application, Visible set to true, ActiveWorkbook, ActiveSheet cast to _Worksheet, UsedRange, then Cells[1, 1] assigned and read back. A reflection-level test can run without the server. It should check three things:
- Union keeps its position in _Application's member order and the new members come after it.
- Each new member's DispId is the same on the interface and the class.
- Visible's getter and setter share 1118211.